The event-planning conflict test currently does two jobs. It checks conflicts between events of the same responsible person whose times touch, and it also checks that a weekly recurring event's series runs into a later single event. The recurrence part should come out so the test covers only the responsible-and-touching-times behaviour, and its name should say so.

Today the test builds `a` at `d` and `b` one hour later. It adds an event at `d` plus 30 minutes for another responsible, and `livre` three days and four hours later. On top of that it builds `serie` with `Semanal(d.AddDays(1))` and `depois` at fifteen days plus six hours, then asserts that `Conflitos(serie)` returns exactly the occurrence starting at `d.AddDays(15).AddHours(6)`. That assertion ties the test to how recurring series are expanded. The name promises exactly this scope ("ESerieDoProprioEvento"), so I am dropping the series objects and their assertion and renaming the test to `Conflitos_SoDoResponsavelComHorariosQueSeTocam`. Keeping the name with a weaker assertion would mislead.

The remaining assertions have to stay valid without `serie` and `depois`. `Conflitos(b)` must still return only `a`. `Conflitos(livre)` must still be null. `Mensagem()` must still say "Nenhum conflito detectado". Neither removed event sat near `b` or `livre`, so those results should not move. I still need to check whether `Semanal` is used anywhere else, and remove the helper if it no longer is.